The Excel import wizard page has some confusing code. The text box that holds the chosen Excel file path is called textBox1, which says nothing about its purpose. The email column parameter of ReadExcelFile is misspelled EMailColdIdx. The sheet-listing helper has a catch block that only rethrows. The page should read clearly, and its behaviour should stay the same.

The file-picker handler copies openFileDialogExcelFile.FileName into textBox1 and then passes that text to getConnection. The name tells a reader nothing about what the field holds, so I'm renaming the control to textBoxExcelFile. Because it is a designer-generated control, the rename reaches further than this file. The designer file has to change in four places: the field declaration, the instantiation, the panel1.Controls.Add call, and the Name assignment with its ApplyResources key. The resource key changes too, from "textBox1" to "textBoxExcelFile". That means the .resx entries keyed on textBox1 probably need renaming as well, or the layout resources stop applying to the control. I still need to check the resx files, including any localized ones.

Two smaller fixes go in at the same time. ReadExcelFile's parameter EMailColdIdx becomes EMailColIdx, and the one place that uses it inside the method is updated. The sheet-listing method has a catch (Exception) block that only rethrows. Rethrowing with a bare throw keeps the stack trace, and the finally block still does the cleanup, so removing the catch changes nothing at runtime. None of this should change behaviour. The check is that the project builds, that picking a file still fills the text box and opens the connection, and that the sheet list and user import still work as before.